Dragging fields around in a note window does not work the way it should. A field dropped on a folder's drop box does not move into that folder. The window also has no proper drop indicator under its rows, and a field dragged further down its own folder lands one place too low. I want real mouse drags in the note panel and in standalone note windows to behave correctly. A field dropped on a folder's box goes into that folder. A field dropped on a row goes just below it. A folder dropped on one of its own sub-folders stays where it is.

The builder for the category row registered under noteFieldCategory is given no configuration step. It only adds an Image and an ArkenTextImageButton to the root, so nothing puts a raycastable image and an ArkenDropContentBox on the row's "dropBox" child. A field released over the box therefore hits nothing that accepts the drop. I'll configure the row as it is built. That means fetching the "dropBox" child and giving it a DrasavoUIImage and an ArkenDropContentBox, assigning r.dropBox, and pointing its dropBoxImg at that image. The image has to sit on the same object as the drop box so the pointer's raycast lands on the handler. Fill(r.dropBox, 1) makes it cover the row.

The window's contentDropIndicator needs the same treatment. Neither the note panel nor the window built from a note sets it up under the content holder. I'll add one helper and call it in both build paths, after FormatBar and HeaderButtons. It names the indicator "ContentDropIndicator", parents it to contentHolder without keeping world position, and hides it. The window probably spares a child of that name when it clears its rows, but I should check that against the clearing code, or a refresh would destroy the indicator. Starting it hidden means nothing shows until a drag begins.

Separately, when a field moves down inside its own category, removing it first shifts every later order up by one. The drop order taken beforehand then overshoots by one. StandaloneNoteWindow needs to read the field's old order before the removal and decrement dropOrder when the old order is valid and below it. Moves upward and moves between categories are unaffected.

The old test called SetNoteFieldDropLocation and dropBox.DropContent directly, so it never exercised real pointer drags. The new test should drive actual drags in the note's own window. Dragging folder "Box" onto its sub-folder's row "Deep" must leave it in place. Dragging "C" onto Box's drop box must move C into Box. Dragging "A" onto "B" must put A below B. After the last drag, DraggedContent.dragging must be false. The test should check the saved note after the window closes, so it pins both the moves and the order fix.